The client-list export report and its sibling reports are harder to read than they need to be. Locals have generic names like `list`, `list_t` and `dTime` that say nothing about what they hold, and temporaries are kept that are used only once. Tidy the naming so a maintainer can see at a glance what each value is. The exported CSV, its column order and every report's behaviour must stay exactly the same.

Right now `PreloadData` stores `Client.ActiveClients()` in a local `list_t` only to call `ToArray()` on it and pass that to `Client.NameOrdered`. `Export` then builds a `List<List<string>>` called `list`, one entry per client. Each entry has six values in a fixed order: row number, name, Medicaid, enrolled date, phones, real address. That order has to match the `headers` array. The enrolled date comes from `EnrollDate(DateTime.Now, returnCurrentIfNull: true)` and is held in `dTime`, a name that only repeats its type. The `DischargeDate` call is discarded. I'll leave it alone, since removing it is a behaviour question and not a naming one.

My plan is to inline the single-use `list_t`, rename `list` to `rows` and rename `dTime` to `enrolled`, so the variable matches the Enrolled column it fills. I'm renaming only these locals because they are the unclear ones. The comments about header order and the current-date fallback still apply unchanged. The same `list_t`-then-`foreach` pattern appears in the city-grouping report and the doctor-filter report, so I'll inline `ActiveClients()` and `ActiveClients(dt_)` straight into their loops the same way. Nothing there changes except the temporary goes away. A test should export a few active clients, including one with no enrolment date, and check that the CSV matches the current output byte for byte: same headers, same row order by name, same row numbers starting at 1, and today's date for the missing enrolment.